The ToolBarButtonComponent collection's Remove, Add, AddRange and Insert methods name their parameter `C`. That single capital letter says nothing about what is passed. It also breaks the `a_` prefix convention used for parameters elsewhere in the library. Readers and IntelliSense users should see descriptive parameter names that match the rest of the codebase. Behaviour, signatures and events must stay as they are.

Right now each mutator in this collection takes a ToolBarButtonComponent, or an array of them, as `C`. Each one updates the inner `List` and raises OnComponentAdded or OnComponentRemoved with a ToolBarButtonComponentCollectionEventArgs. AddRange loops over the array and raises one added event per item. The code is correct but hard to scan. `C` doesn't say whether it is one component or many, and it clashes with the `a_` prefix used for parameters across the library. I'm renaming to `a_component` for the single-item methods and `a_components` for AddRange, so the plural shows the array. The MenuItemComponent collection has the same shape, and I'm giving it the same names so the two stay parallel.

This only renames parameters. Types, ordering, return values and events all stay the same. One thing to note is that C# callers using named arguments such as `C:` would break. That is unlikely, but I'll search the solution to be sure. Existing tests should still pass unchanged. A useful test checks that Add returns the list index and raises one added event per item, including every item passed to AddRange.